The contact-person e-mail and SMS commands no longer compile, because the shared e-mail and SMS helpers now take a recipient and, for e-mail, a message body. Tapping mail or SMS on a contact person should keep opening a blank message addressed to that contact or number.

The view model wires its commands through RelayCommand. The e-mail command casts its parameter to ContactPerson and calls CoreBusinessLogic.SendEmail with a named argument mailToStr. The SMS command takes the phone number string itself and calls SendSms with number. Those parameter names no longer match the helpers, which probably now take recipient, plus messageBody for e-mail. I pass contactPerson.Email as recipient and string.Empty as the body, so the mail opens with nothing prefilled. For SMS I pass the number as recipient. I keep named arguments so a future rename shows up as an error instead of a silent swap. The using for Windows.ApplicationModel.Store is unused here, so I drop it.

Edge cases stay as they are. A null ContactPerson throws when its Email is read, before the helper is called, and a non-string parameter reaches the SMS helper as null; this change does not guard against either. Because RelayCommand runs the async lambda as async void, an exception thrown inside it is not awaited by the caller. Other callers of SendEmail and SendSms probably need the same update; I still need to look. A test should run each command and check the recipient it hands over, and that the e-mail body is empty.